When an accessory in sizing mode 0 is read from the database, it has no dimensions filled in, even though its qmodel calculation parameters (for example "L=100;D=50;") are stored. Such a product is edited as one variant, so the editor cannot show those dimensions or let anyone change and save them. After a read, the product's dimensions should be filled from its stored parameters, so a changed dimension can be saved and read back.

Right now ProductUpdateAfterRead sets ClassID, reads the exclude attribute into ExcludeApplication, and then calls VariantUpdateAfterRead on each variant. Nothing fills the product's own Dimensions from the qmodel parameters. A product in sizing mode 0 is edited as one variant, so the editor reads product-level dimensions, and after a read they are empty. The fix is to call UpdateDimensionsFromQmodelParams in that method, passing on isCreateMissingQmodelParams, before the variants are processed. I want the derivation in this read hook rather than in the editor, because every caller of ReadProduct then gets consistent data. The method's name hints that it depends on the sizing mode, but that still needs a check. Overrides of this virtual method probably call base, and I should confirm that too.

The test creates an accessory with sizing mode 0 and parameters "L=100;D=50;", reads it back, and checks the dimensions in order as L=100, D=50. It then sets L to 120, calls UpdateQmodelParamsFromDimensions, saves, and reads again. It should find L=120, which covers the whole round trip through the editor and the database.